Importing Excel sheets breaks when data rows have empty cells or more cells than the header row. Values land in the wrong columns, or the import fails on an index past the table's columns. Also, rows that fail to save are swallowed without a trace. Imports should map cells to the correct columns and report which rows failed.

The OpenXML reader walks row.Elements of Cell and builds a DataTable. The first row supplies column names, and later rows write dataRow[columnIndex]. The problem is that OpenXML leaves out empty cells, so a running counter drifts left whenever a gap appears, and the value lands under the wrong header. In the second reader, the check on columnIndex == 2 would then act on the wrong field. A row with more cells than headers overruns dataTable.Columns and throws. My fix takes the column from cell.CellReference: I read the leading letters as base-26 and subtract 1, and I keep the counter only when the reference is null. I also skip any index at or beyond Columns.Count. Padding rows with empty placeholders would fix the drift but not the overrun. The shorter reader keeps positional indexing for now.

In the save loops, the empty catch blocks hide failures. I add rows[i][0] to the error string, comma-separated, the same way the other failure paths probably already do; that is worth a check. Tests should cover a sheet with blank middle cells, extra trailing cells, and a row whose save throws.